The feedback classes (contact, specific, vote) and the feedback conversation code still live in the old TordaFen namespace. They also depend on the old Torlafen-prefixed types from QuanoLix, such as the XML-serializable interface, the user, the reference, the XML writer and the string and reference arrays. Those library types are being renamed to the Alfa naming, so this code must move to the AlfaCore namespace and use the renamed types. Without that it stops compiling against the library, and the product naming stays mixed. Serialized XML output should stay as it is.

Today FeedbackContactItem sits in namespace TordaFen and implements ITorlafenXmlSerializable. Its User field is a TorlafenUser. ReadXml builds a TorlafenReference from the BaseObjectReference attribute. The string-producing method writes through a QuanoLix.TorlafenXmlWriter. WriteXml takes that writer type and checks TorlafenReference.IsNullOrEmpty before it emits BaseObjectReference. The same Torlafen-prefixed types run through the sibling feedback classes and the conversation class, so the rename has to land across all of them together. A partial move would leave the namespace split, and references between the classes would break.

I am doing a straight symbol rename: TordaFen becomes AlfaCore, and each Torlafen type becomes the matching Alfa type, such as AlfaUser, AlfaReference and AlfaXmlWriter. I could keep type aliases or shims under the old names. That would keep two vocabularies alive, and the goal is to retire the old one. No logic changes. The XML attribute names stay untouched, including "FunctionName", "BaseObjectReference" and the XmlTagName constant, and so does the try/catch around reference parsing, so stored documents read back the same way. In the conversation class, the DB class-name constants also take the ALFA_ prefix. That one is not cosmetic, since persistence has to line up with those names, and whether existing stored classes need migrating still needs a look. The value "ALFAQUESTIONID" already carries the Alfa name, so only its identifier changes.

Any other code that references TordaFen or the Torlafen types needs the same treatment, such as callers, using directives and any reflection or config strings naming the namespace. A test should round-trip each feedback item through WriteXml and ReadXml and compare the result with XML captured before the rename. That proves the output is byte-identical, and it covers the cases where BaseObjectReference is present and where it is empty.